The enemy AI's attack simulation treats a destroyed card as just a removed entry. It cannot model cards whose break (last-word) skills fire when they die. Some of these skills act before the leader attacks and some after, and both can change the outcome and the threat that remains. The simulation should let break skills react when a simulated card dies, know which side the card is on, and know whether the leader attacks have already happened. That way the AI's evaluation of trades reflects these effects.

Today a simulated card in AIVirtualField only has its life reduced. When life drops to 0 or below, the field removes it from enemyGuardSequence or enemyTargetSequence, and nothing else happens. The card knows nothing about the field that holds it, so a skill hook attached to it cannot tell whether it is an ally or an enemy, and cannot reach the other side's cards. To support break skills I want each card to hold a back-reference to its field, set when the field builds its ally and enemy lists. I also want a destroy method that sets life to 0 and raises an event. The event carries whether the leader attacks are already done, so a skill marked to resolve after the leader attack can defer itself through the field's post-leader-attack event. The field calls this method where it currently only drops dead defenders. Small helpers for ally membership, amulet status and death keep the hook code short.

Skill damage will probably be routed through SimulateDamageAmount. I am adding an optional skill-damage flag that defaults to false, so every existing caller keeps its behaviour. For now the reduction is the same as for attacks. Edge cases are a card with no field, which counts as not an ally and passes false to the event, and a card destroyed more than once. Tests should check that the event fires once per death with the correct leader-attack flag, and that a field-less card is handled.